Several test classes in the game's test suite each carry their own private copy of the same helper. It builds the command script that enters the dressing room: a click at 200 580, a 2.5-second wait, and then each bare method name turned into a press on Dressing followed by a short wait. The dressing tests build the same sequence by hand in yet another way. If the way into the room or the timing ever changes, every copy has to be found and edited by hand. I want one shared way for all test classes to script the room, with behaviour unchanged.

Today AuthorsTests, RoomMenuTests and AdvertTests each define the same static Room(params string[]). It starts with "click 200 580" and "wait 2.5". Any step that contains a space or is exactly "show" passes through unchanged. Any other step becomes "press Dressing X" followed by "wait 0.05". DressingTests does the same job with a Winter constant, a Press helper and a Winter8 array already expanded through Press, plus manual Concat and Append chains. The shared Play harness is the natural home for this, because every test already calls Play.Shows and Play.Object. I will add a static Play.Room carrying exactly the current rule and delete the per-class copies.

The rule has to stay byte-for-byte the same. Steps with spaces, such as "mouse Cap_1 down", "wait 1", "level 1" and "press RateUs ClickYes", must not be rewritten. A bare "show" stays a show. Only bare method names get wrapped. Because of this, DressingTests can hand plain method names to Room, and Winter8 becomes a plain array of names. That fits, since Room does the expanding. The old code used Take(14) and Skip(14) on the expanded array, which means seven press/wait pairs. With plain names, that split has to become Take(7) and Skip(7). I need to check that the rewritten reading-mode test keeps the show after seven items. The EverySpawnButton test builds its step list with SelectMany over item, "show", item, "show", and that produces the same command stream as before.

I am choosing a static method on Play over a shared base class for the tests, because the tests already reach for Play's static helpers and none of them inherit from anything. The private Line helper in DressingTests also needs a look: whether it is still used, or should move into Play alongside Room.

The tests themselves are the check. Every existing assertion should pass untouched, because the commands sent to the game do not change. Show counts, such as the Assert.Equal on 2 * items.Length, confirm that no "show" is dropped or doubled.